The Warrior picks its target with its own copy of the monster search: looping over all monsters, checking the slanted range ellipse, and sorting by how close each is to its path's end. The same search is repeated elsewhere in Agent and the towers. The Warrior should share one search so every unit picks targets the same way and a range fix applies everywhere, while its blocking rules stay unchanged.

Today find_target walks MonProc.s_listMonster and skips monsters that fail is_valid, are m_isUnAttackable, or that it neither already blocks nor can join through can_block. It keeps those inside check_area around m_vGuardPos, using range squared for x and 0.5625 of that for y. It wraps them in Target with get_remain_distance, sorts, and takes the first. find_targets in Agent has the same loop, ellipse and sort, so the 0.5625 constant and the sorting live in several places. I will put the loop in one protected helper, find_monsters, which takes a centre, a range, a count and a predicate. The ellipse test moves into in_range, and find_targets becomes a thin wrapper over the helper.

The Warrior then calls find_monsters(m_vGuardPos, m_guardRange, 1, predicate), where the predicate keeps only its blocking condition. The validity and attackable checks move into the helper. With a count of 1 the list holds at most the nearest-to-end monster, so found[0] is the old found[0].m_agent. The early return on an empty list stays. Tests should show that a Warrior still engages the monster furthest along its path within guard range, and still ignores monsters whose blockers are full unless it is already one of their opponents.